The three shared singletons that nearly every script leans on have names that tell a reader nothing: `ui`, `mg_b` and `tb`. They hold the UI state (inventory list, login info, rune stat totals), the encode/decode helpers, and the tables, request helper and request flags. The rune-slot panel and the inventory, crafting and list screens reach into them constantly, so reading any of them means remembering which cryptic name does what. I want these singletons to have descriptive names that match their roles, updated everywhere they are used, including comments. Game behaviour must not change.

The rune panel's `setPR` walks `ui.GetInst().pivList`. It keeps only items whose info[1] equals `mg_b.GetInst().e("0")` and whose info[4] is non-empty, then decodes info[4] to pick group re0 to re3. Each item fills the first slot of its group whose icon sprite name is empty. It copies info into temp and writes `riList` values from `tb` into `op` at the index decoded from bi[4]. `unset` checks `tb.GetInst().csw[14]` and `ulock`, then posts request 14 with decoded login info. The stat summing decodes every non-empty `op` with `d_float` and writes labels using `tb`'s `iiopString`. It stores encoded totals back into `ui.rop`. None of this is wrong. The trouble is that three names, `ui`, `mg_b` and `tb`, carry the whole data flow and say nothing about it.

I'm renaming by role. `ui` becomes `UiManager`, since it owns `pivList`, `info` and `rop`. `mg_b` becomes `DataConverter`, since its callers use it only for `e`, `d_string`, `d_int` and `d_float`. `tb` becomes `TableManager`, since it carries `riList`, `iiopString`, `uList`, `csw` and `helper`. `TableManager` is a slight stretch for the request side, but that data clearly lives together and splitting it is a separate job. Member names stay exactly as they are: `pivList`, `info`, `rop`, `riList`, `csw`, `uList`, `helper`, `iiopString`, `e`, `d_string`, `d_int`, `d_float`. That keeps this a pure type rename with no meaning shifting underneath it.

The code invites two other approaches, and I'm skipping both. One is to cache `GetInst()` results in locals, since `setPR` repeats the same long chain in four nearly identical group blocks. The other is to fold those four blocks into one loop over the groups. Both would read better, but they touch control flow. Doing them in the same step would mix a mechanical rename with logic edits and make the review harder. Leaving aliases under the old names is also unattractive, because it keeps the cryptic names alive. Other classes such as `pr`, `piv` and `loading` keep their names for now.

The edge cases are mostly about not changing behaviour by accident. The encoded comparison against `e("0")` must stay encoded, and the `d_string(...).Equals("re0")` checks must stay decoded, so each call moves over exactly as it is. Comments need updating too: the summary that mentions ui's pivList and the note that labels must not outnumber `f` or `ui.rop`. Otherwise the documentation points at names that no longer exist. I also need to check that no local variable or field anywhere is already called `UiManager`, `DataConverter` or `TableManager`.

Beyond this panel, `rCraft` and `piv` use the same three singletons and `bm` uses `mg_b`, and all need the same substitution. Other scripts probably do too. The classes themselves have to be renamed along with their `GetInst` accessors. If they are Unity components, their script files probably need renaming to match, and scene or prefab references need a look afterwards.

The main test is that the project compiles with no remaining reference to the old names. After that, behaviour should match exactly. The same inventory response should fill the same slots in re0 to re3, and `unset` should still post request 14 with the same fields. The label texts and the encoded values in `UiManager.GetInst().rop` should be identical. The crafting and list screens should still filter and size icons as before.